Local variable names in the projectile and enemy code are vague: `obj`, `temp`, `tempEnemy` and `tempGO` say nothing about what they hold. Rename them to say what each value is, so the spawning, targeting and knockback logic reads clearly. Behaviour must stay exactly the same.

In this follower projectile, the spawn path creates a child `Projectile` through `KMTools.AddChild`, reparents it under `ProjectileCtrl.self`, and calls `Init(parent, target)`, all through a variable named `obj`. `Move` copies the target's position into `temp`, sets its `y` to its own height, and then looks at it. Neither name tells the reader what the value is. I'll rename them `pro` and `targetPos`, which match the intent and the existing comment about moving level. This is a pure rename of locals. There is no field or signature change, so no callers or prefab references are affected.

To keep the codebase consistent I'm doing the same sweep elsewhere. That covers `obj` in `EnemyZombieGeneral.AddProjectile`, `tempEnemy` and `tempGO` in `Projectile`, `tempEnemy` in `ProjectileRange` and `ProjectileFog`, and `temp` in `Enemy`'s force code, which becomes `push`. The main risk is a missed occurrence or a name that shadows a field, so each method needs a scan for leftover uses. There is nothing new to test beyond a compile and a quick play check that homing and knockback behave as before.